Three test classes each carry their own private helper for finding where a student's or boss's head is. ClassroomTests takes a component and returns a point. TutorialTests is generic over the head script and returns a point. BossTests is fixed to gotHeadShotMain and returns a collider. The copies have already drifted apart. I want one shared way for all the tests to locate a head, so that aiming and head-position checks behave the same everywhere.

Today ClassroomTests has a private Head(Component) that always looks up gotHeadShotA and returns the collider's bounds center. TutorialTests has Head<T>(string), which finds the object by name and also returns the center. BossTests has Head(string), which is hard-wired to gotHeadShotMain and returns the Collider itself. BossTests reads bounds.center.y to tell whether fatboy has ducked. The tutorial needs both head scripts: gotHeadShotA for the sleeper and gotHeadShotMain for fatboy. The generic point-returning version in TutorialTests could serve the boss checks too, since they only read the center.

So I'll make one internal generic helper in ClassroomTests. It takes the head script type as T and the object name, and returns the Collider. Returning the collider is the most general choice. Callers that aim append .bounds.center, and the boss tests keep reading y. I'll delete the private copies in TutorialTests and BossTests and point their callers at ClassroomTests.Head<T>. The two classroom tests switch from passing the student component to passing the name "normalAb". The helper queries GameObject.Find on every call, so the repeated fatboy lookups inside the dodge loop still see his current head position. Nothing new needs testing. The existing tests should still aim and assert exactly as before.